Tools that add instances to a design, such as the MFT model, need to join those instances' terminals on a named net. Today a signal cannot take an instance's terminal, does not report what holds it, and only the model can produce its segment.

Today the model's GrabSigSeg looks up or creates the CySignal and then picks a segment itself. It returns the signal's first entry in SigSegs, or a new CySigSeg built on that signal. The signal offers pvt_InsertConnectable and IsHeld. It has no way to say which creator holds it, and it cannot accept a CyInstTerminal. I am moving the segment choice onto the signal as pvt_GrabSigSeg, so the model can split out a public GrabSignal and delegate to the signal. The behaviour stays the same: first segment, or a fresh one. The canonicalName argument is not used yet. A new CySigSeg(this) probably registers itself with the signal, but that needs a look.

Creator returns the first key that m_creators enumerates, or CySignalCreator.None when it is empty. That means the enum needs None and a Designer value for tool-added signals. pvt_InsertTerminal forwards the terminal's Connectable to pvt_InsertConnectable and ignores a terminal whose Connectable is null. The existing Contains check keeps a connectable from being added twice. Tests should pin down five things:
- A signal with no creators reports None.
- A signal with one creator reports that creator.
- GrabSigSeg returns the same segment on repeated calls.
- Inserting one terminal twice adds its connectable once.
- A terminal with no connectable is skipped without error.